The PowerPoint export options in the Vue publication controller use the old permission names `AllowRenderPowerpoint` and `AllowRenderPowerpointMultiSheet`. Those names were renamed in `BookPermissions`, so this code no longer matches the enum. Both PowerPoint checks must ask the workbook for the permissions under their current names.

While loading a report, the controller reads the publication options. It then asks the client whether PowerPoint rendering and multi-sheet PowerPoint rendering are allowed. It does this by passing `nameof(BookPermissions.AllowRenderPowerpoint)` and `nameof(BookPermissions.AllowRenderPowerpointMultiSheet)` to `IsAllowedOnWorkbook`, with a default of false. The `BookPermissions` members were renamed, and other renames come with them, such as `EmbeddedImages` to `UseEmbeddedImages` and `ViewportExcelType` to `Types`. The members are now `SaveToPowerPoint` and `SaveToPowerPointMultisheet`, so these references need updating.

I keep `nameof` rather than hard-coding strings, so the compiler keeps tracking the names. The catch is that `nameof` also changes the string sent to `IsAllowedOnWorkbook`. I still need to check that the server and any stored workbook permissions look up the new names. If they don't, both flags would silently fall back to false. A test should confirm that a workbook granting these permissions enables both PowerPoint options.